Site collection range numbering picks up the wrong four-digit value when the host part of a site's address contains four digits, such as a port or server name. The number should come only from the site's path. Also, iterating all site collections leaks SPSite objects.

Right now the loop over webApp.Sites checks each site's Url against managedPath and hands matching sites to FillingSiteCollectionRangeNumbers. That method takes the first run of four digits in spSite.Url. Url is the absolute address, so a port like 8080 or a digit-laden host name is found before the path segment we actually want. The value is then nonzero, so it gets added to sitecollectionUrlList and corrupts the range. Switching to spSite.ServerRelativeUrl limits the search to the path, which is where the number lives. I leave the managedPath Contains check on the full Url alone. As its comment says, it is a substring match and may count other paths that contain the managed path text. Changing that is a separate decision.

Each SPSite yielded by the enumeration is never disposed. That holds unmanaged resources for every site collection in the web app. Wrapping the loop body in using (spSite) disposes each one after use. That is fine here because FillingSiteCollectionRangeNumbers only reads an int out of it and keeps no reference. A test should cover a site on a port-bearing URL and confirm that the path's digits are collected, not the port. It should also confirm that a path with no four digits still yields 0 and is skipped.